The view code-behind files in K_FN_CLIENT carry a large number of `using` directives for namespaces they no longer reference. These produce compiler and IDE hints and hide the real dependencies, which makes the files harder to read and maintain. The directives each file actually needs should stay, and the rest should be cleaned out without changing behavior.

This file imports several namespaces that nothing in it seems to use: K_FN_CLIENT_USER.ViewModel, IG_CLIENT_CUSTOM.Commands, BRATEFEN.DataSet, BRATEFEN.DataObject, ZENRARIA.Common, RALVELOR.Common and SOLRADOR.Common. They have probably built up as the code moved around. I'll remove only those and keep the ones still used, including the Infragistics, SOLREMEX, ZENRARIA.Constant, K_FN_CLIENT.Resource and BRATEFEN.Utility imports. The same cleanup applies across the other view files in K_FN_CLIENT.View. I'm choosing not to reorder or consolidate the remaining directives, so the change stays minimal and easy to review.

The main risk is extension methods. A namespace can look unused but still supply an extension method or a type that is resolved implicitly. If I remove it, the build breaks or, worse, a call binds to a different overload. There is no runtime behavior to test here. The check is that the solution still compiles cleanly with no new errors and that the existing screens behave exactly as before.